When a write endpoint on the base write-operations controller throws, the client always gets the full exception detail, stack trace included, even in production. Production should get only the generic "Please report this issue to our dev team" response, consistent with the global exception filter.

Right now HandleExceptionAsync in BaseWriteOperationsControllerAsync always wraps the exception in an ApiExceptionDetailResult. Any failure caught by the controller's own handling therefore returns the detailed payload regardless of environment. The ApiExceptionFilter already decides between detailed and generic output based on the hosting environment. I'll mirror that here rather than rethrow to the filter, because subclasses override HandleExceptionAsync and expect a result back. The controller already holds _env. A null environment should behave as production, so I only return detail when _env is non-null and IsProduction() is false. Otherwise I return an ApiExceptionResult with the same message the filter uses. IsProduction is an extension method, which needs the Microsoft.Extensions.Hosting using.

The test should hit a write endpoint under a production host, for example PUT on api/net8-write/products with a bad payload. It should assert statusCode 500, the generic message, and no stackTrace property under errors.